The SanitaryBrowser project does not compile. In one class, the one that holds and exposes the browser's forms, five properties and their backing fields use types named IU, jO, JB, jZ and k0. These names are unclear, and no type with any of them exists anywhere in the project. The properties are Exporters, Rooms, Plumbing, Exports and Settings. The project needs to build again and the class's other forms need to work as before. The unresolved members should be left out of the build, but their text should stay in the file so it can be brought back later.

Right now this class creates most of its forms in a field initializer, for example `internal IU exporters = new IU()` and `private readonly k0 settings = new k0()`, and exposes it through a getter-only property. Most of these fields resolve: PriceBrandSelectForm, AddSaniObjectForm, RecentSanitaryForm, FrontDivisionEditorForm and others. Five do not: IU, jO, JB, jZ and k0 match no type anywhere in the project. Each of them breaks the build three times, twice at the field and once at the property that returns it.

I could delete these members outright. I could also write empty stub classes under those names so the code compiles. Stubs would invent behaviour and a meaning for names I cannot interpret. Deleting them would lose the shape of the class for whoever comes back to it. Instead I will wrap each field and each property in a conditional-compilation block on a symbol the build does not define. Each block gets a short comment saying the type is not in the project and nothing reads the member. The text stays in the file but does not compile. The same guarding is probably needed elsewhere in the project for unresolved namespaces and calls, so using one symbol keeps the approach consistent.

The guard has to cover both the field and its property, or the property will still point at a missing field. Because the fields are built eagerly, excluding them also means those constructors no longer run when the class is created. Anything that relied on that side effect would change. I need to confirm with a project-wide search that nothing reads exporters, rooms, plumbing, exports or settings, or the matching properties. Two of the fields, exporters and exports, are internal, so that search has to cover the whole assembly and not just this file. The neighbouring members, such as Importers, Walls, Electrical and Imports, stay exactly as they are.

For verification, the project has to compile. Creating the class must not throw. The remaining properties must still return their form instances.